The serialization helpers for members and enum formats have to be called as static helpers on SerializationHelper. The expression node classes, including the new constant and catch-block nodes, would read more naturally if these helpers could be called directly on the reflection or metadata object. Callers should be able to use the fluent form on a MemberInfo, a Type, or a possibly-null SerializationMetaMember, and the behaviour should stay exactly as it is.

SerializationHelper is an internal static class. Its GetEnumFormat, GetMemberName and GetMember are ordinary static methods today. GetEnumFormat takes a nullable SerializationMetaMember and only reads it inside a null check. GetMemberName returns null for a null MemberInfo. GetMember finds a member on a declaring type by its signature or its name. The node classes in the expression namespace are being reworked. One of them already drops its using of Weldevik.Extensions, so helpers that may have come from there probably need a replacement reachable from these classes. The smallest step is to make the first parameter of each method a `this` parameter.

Marking them as extension methods keeps the plain static call form working, so existing call sites still compile. A separate extensions class would scatter the logic instead. Null receivers still behave the same, because both GetEnumFormat and GetMemberName already handle null. I need to check that no other extension with the same name and receiver is in scope, or calls become ambiguous. A test should check that the extension call and the static call give identical results, including a null MemberInfo and a null metaMember.